Pipe length errors from the piping check are not reported properly. The error list reads their unit kind with the wrong numbers, so an outdoor run, an indoor unit's R32 shut-off rows and a branch unit are misclassified or missed. Pipes left without a length should be listed with "Enter the pipe length."

Today enm_UnitKind has OutdoorUnit = 0, IndoorUnit = 1, GTU = 2, REFNET = 3. The doc comment ties those values to data/VRF.sql's Q_PipeLngthErr. Piping_Form's check writes different kinds when it records a pipe length error: 2 for an outdoor run, 20 for an indoor unit's R32 shut-off rows and 30 for a branch unit. So a stored 2 reads back as GTU, and 20 and 30 match no member at all. I am renumbering OutdoorUnit to 2, GTU to 20 and REFNET to 30, and rewording the comment, so the enum follows what the check actually writes. I leave IndoorUnit at 1 and enm_actWeight at 8. Changing the writer to match the old numbers instead would touch more code and stored data.

Code that still compares against the old literal values, and possibly Q_PipeLngthErr itself, probably needs a look. The form layout sets panel5 (the dg_Error panel) to a height of 0 and I have to reconcile that with showing the list. A test should record a missing-length error with Ins_PpLengthErr(1, 1, 1, "") and check that get_PipeLengthError returns exactly one row with the message "Enter the pipe length."